The menu and score UI still refer to the standard, non-challenge play mode by its old "Normal" name, which no longer matches how that mode is named in GameManager. It should follow the current name, so the UI compiles again and keeps its behaviour: scoring, fever unlocks, the challenge icons and the game-over panels still tell the standard mode apart from the challenge modes.

Four places in this UI class check GameManager.gamePlay against the standard mode. OnAddPoints returns early for any other mode, so challenges add no score. The fever handler raises feverModCount in every mode but calls Features.CheckUnlockFeature only in standard play. The start-game handler resets the challenge success icons only for challenge modes. The game-over handler shows panel_gameoverBase rather than panel_gameoverChallenge in standard play. The GamePlay enum member for that mode is probably being renamed to Base in GameManager, which matches the existing panel_gameoverBase naming. Every reference here has to follow, or this file stops compiling.

I'm keeping this a pure rename. Each comparison keeps its sense: the != checks stay != and the == checks stay ==. I'm not adding an alias for the old name or changing any logic. The comment that still says "Normal play" is worth a look afterwards. Any other scripts that compare gamePlay, such as the ones that set it when a challenge is chosen, still need checking for leftover references. A test should pin down the split in both modes. In standard play, score rises and the base game-over panel appears. In a challenge, score stays put, fever unlocks are not checked, and the challenge panel shows.